When guild events arrive, such as a new member joining, a member coming online, or a post change or fresh member list, the members panel refreshes through the same path as a user switching the list view. These background updates should only refresh the list's contents.

Today NewMemberAdd, MemberOnLine and two other handlers all call ChangeMemberList(m_ShowOutLine). From its name and the m_ShowOutLine argument, ChangeMemberList is probably the entry point for the user switching between showing and hiding offline members, so it may reset more than a background refresh should. The two handlers for post changes and list rebuilds already set m_IsRefresh and clear m_SelectMember themselves, so they do their own reset. I will call UpdateMemberList with the same m_ShowOutLine value in all four places and leave the existing m_MemberList null checks after each call as they are. Before that I still need to confirm that UpdateMemberList exists in this class, takes a bool, rebuilds from current guild data, and keeps the offline filter.

I am not changing ChangeMemberList itself, because it probably still serves the view toggle. A test should fire each of the four events with offline members both shown and hidden. It should check that the list gains the new or newly online member and that the filter state stays the same. It should also check that the selection survives NewMemberAdd and MemberOnLine but is cleared by the two handlers that reset m_SelectMember.